When a player taps a board gift that is not a trinket (its gift index is at or above the per-client trinket limit), the gifts log still records it as the last unlocked gift. The log should keep pointing at the last trinket redeemed, so non-trinket gifts don't displace it.

Right now TryLaunch returns early until the gift has stopped. After that it always calls ClientsGifts.UnlockGift and then writes both GiftsLog.lastUnlockedClientID and GiftsLog.lastUnlockedClientGift. Any gift tapped overwrites the log, even one whose giftID is not a trinket slot. Whatever reads those two fields probably expects a trinket index below ClientsGifts.LimitPerClient, so an index past it could point at nothing. My fix is to keep the unlock unconditional and only update the two log fields when giftID < ClientsGifts.LimitPerClient. I won't filter earlier, because the non-trinket gift still has to unlock, and TrinketBFD.LastClient stays set every time.

I'll also update the summary comment. The test should launch a gift that is at or past the limit after a trinket redemption. It should then assert that the gift is unlocked and that lastUnlockedClientGift keeps the earlier trinket index. Whether a given id like 3 falls past the limit depends on LimitPerClient, so the test values need a check.